A drawing created through the API with fdt_flxnewW shows up in the list of open drawing names, but nothing checks that the document manager sees that same drawing as the active document. The test should confirm both views agree on one shared set of open drawings.

The test creates a new drawing at a temp path with fdt_flxnewW, checks that the path appears in the names reported by fdt_flxnamesA, and then does save-as. What it does not pin down is whether the document manager tracks the same set of open drawings. If the API kept its own record apart from the manager, the name check would still pass while GetDocumentByFileName returned something else or nothing at all.

I want to assert this right after creation and before fdt_flxsaveasA, because save-as probably changes the file name and would make the lookup by the original path meaningless. I look the file up through GetFxSystemServices().GetFxDocumentManager().GetDocumentByFileName and compare the result with ACTIVE_DOCUMENT(). I compare the handles from CFxDocument.getCPtr, not the wrapper objects, since two separate managed wrappers can sit over the same native document. If the lookup fails, the handle comparison should fail the test. No production code changes here; this is only a test tightening.